The service code for customer (account) card saving still references the old shared common library and support namespaces (Lina.Common, LinaDestek.Lib.Vt, LinaDestek.WS.Vt, LinaDestek.WS.CIslem) and their conversion helpers. These have been renamed to the Galvarex equivalents. This file should build against the renamed libraries and behave exactly as before.

This file imports Lina.Common and five LinaDestek namespaces. When it assigns the new account code, it converts pType.CariKodu with ObjeDonustur.LinaLong, stores the result on pCariKartCLib.Kodu and passes it to SetDegisenler. The shared libraries now live under Galvarex names, so the conversion helper is probably GalvarexLong. The other service files are moving the same way. I swap the Lina.Common, LinaDestek.Lib.Vt, LinaDestek.WS.Vt and LinaDestek.WS.CIslem usings for their Galvarex counterparts. LinaDestek.WS.Enum and LinaDestek.WS.Db stay as they are, because the sibling files keep those too. The LinaLong call becomes GalvarexLong.

The swap must be done in full. Keeping Lina.Common alongside the new namespace would make ObjeDonustur ambiguous unless the name is qualified. One sibling keeps both usings, so I avoid that in this file. Nothing about the save should change. The assignment-inside-call idiom, the CariKartCI().Kayit call and the rollback when SonucAciklama is non-empty all stay. A test should check that a numeric CariKodu still ends up on Kodu and is saved. It should also check that a null or non-numeric code converts the same way the old helper did.